The add-NICC dialog has two problems. First, when Android recreates the fragment, for example after rotation or after the process is killed, the stock type chosen when the dialog was opened is lost and falls back to the default. The dialog then behaves as if it were for the wrong stock type. Second, validating a material a second time, after its description is already displayed, disables the batch entry field. The user cannot enter a batch even though the material is batch managed. Both should keep their correct state.

Right now the static factory creates the fragment, puts the bundle in Arguments, and assigns stockType straight to a field. The comment next to it already says the value is not in the bundle, so a fragment recreated by the system starts with the default. Nothing writes stockType out, and OnCreate never reads it back. I want to override OnSaveInstanceState to store stockType as an int under "stockType". In OnCreate I read it back, but only when savedInstanceState is non-null and contains that key, so a fresh creation keeps the value the factory set. Another option is to put it into the Arguments bundle the factory builds. Saving instance state is the smaller change, though, and it leaves the caller's bundle alone. The comment has to be rewritten to match the new behaviour.

In the validation-success path, the description and batch visibility are applied only while descriptionEmpty is true and the description is non-empty. The bare else covers every other case, including a repeat validation where the description is already shown. That case calls DisableBatchEntry and wipes out the batch state that ManageBatchVisibility set up earlier. I'll narrow it to else if (descriptionEmpty). DisableBatchEntry then still runs when the field is empty and no description comes back, and a repeat validation leaves the batch entry alone. That comment needs correcting too.

Tests should cover several cases. A recreated fragment must report the non-default stock type it was opened with. A fresh fragment must keep the factory value. Validating a batch-managed material twice must leave batch entry enabled. A first validation that returns an empty description must still disable batch entry.